The guild water tile is out of step with the reworked tile-object base and the targeting contract. It needs to live in the Player.Bg namespace and hook into the base class's new per-frame update. It also needs to let a caller reset its target list, as the regular water tile and guild hall now do, so it keeps compiling and tracking correctly.

CompBgGuildWater currently overrides Update() and chains to base.Update(), then works against _currentTrackMap. It sits outside any namespace and exposes AddTarget and related members for ITargetable, but offers no way to reset its targets. The sibling classes CompBgWater and CompBgGuildHall are moving into Player.Bg and gaining InitTarget() that clears _targetList, and CompBgWater is switching to an UpdateMono override. That probably means CompBgTileObject now drives the per-frame hook through UpdateMono and ITargetable now requires InitTarget, so this class has to follow or it breaks.

I'll rename the override to UpdateMono and call base.UpdateMono(), leaving the body alone. I'll add InitTarget that just clears _targetList, and the Player.Bg namespace plus the using lines the siblings pick up. Whoever calls InitTarget, probably around a TrackingMap reset, still needs a look. A test should check that after InitTarget no stale targets stay, and that the per-frame water logic still runs through the base.